The test suite does not cover the obsolete overload of Show on SimpleBaseForm that takes a parent window. Programs still call it. A regression test should prove that showing a form through that overload, passing the main window, makes that window its MDI parent.

The forms test already builds a principale window, a fenetre and a child it paints, then switches KryptonMode. Nothing in it exercises the older Show overload that accepts an owner. That overload is marked obsolete, so calling it raises CS0618. It is still public, though, and existing programs depend on it setting MdiParent. If someone reworks the MDI plumbing, that path could break without any test noticing.

I am adding a short block next to the other child-window checks, before the mode switch. It creates a SimpleBaseForm of 200 by 100, calls Show(principale) and asserts that MdiParent is the same instance as principale. I wrap the construction and the call in a pragma that disables CS0618 and restore the warning right after, with a comment saying why the overload is kept. That way the rest of the file still warns on any other obsolete use. The form is disposed through using. Assert.Same pins down reference identity, not just equality.